Several plugin helpers have garbled, unreadable names such as GeelvaRiaList4VertexMorph, where "GetVertex" or "Vertex" was meant. This makes the code hard to read and search. Give these vertex helpers clear, descriptive names across the projects without changing what they do.

In this file, GeelvaRiaList4VertexMorph takes an IPXMorph and, when Morph.IsVertex is true, builds the list of vertices the morph touches. Its one caller here uses it only as a guard. The call has to come before the loop, because the loop casts each entry of Morph.Offsets to IPXVertexMorphOffset, and the returned list goes unused. The name is unclear, and the same odd fragment shows up across other plugins, for example GeelvaRiaIndex and SelecelvaRiaFromVertexMorph. The fragment stands where "GetVertex" or "Vertex" should be, so I am renaming it to GetVertexList4VertexMorph. I am keeping the existing "4" style so the names stay consistent with the CreateUnvisibleReverseMorph copy.

This is a pure rename, so behaviour, the signature and the early placement of the call all stay the same. The definition and its call site have to change together, or the build breaks. The other namespaces each get the same kind of rename. A build plus a quick run of the morph update is enough to confirm it. No new test is needed beyond checking that a non-vertex morph is still rejected before the cast.